Our editor GUI helpers cannot draw a sprite, or a part of a texture, inside an IMGUI layout. Each inspector or window that wants a sprite preview works out texture coordinates by hand, and previews come out stretched when the layout rect's shape doesn't match the image. We also lack a shared search field with a clear button for filterable lists. Both should be reusable utilities.

Right now the utility class holds helpers like the local-position lookup and GetFormattedTimeString, which defers to TimeUtils.FormatDynamicTime. Nothing in it draws images. Unity's GUI.DrawTextureWithTexCoords takes a rect and normalized texture coordinates, but a Sprite gives its area in pixels through textureRect. I'm adding small extension helpers elsewhere for this: Sprite.CalcTexCoords and Texture2D.CalcRectFromTexCoords for the unit conversion, and Rect.FixAspectRatio for fitting. So I'll layer the drawing calls on those. DrawSprite defaults to the sprite's rect size. DrawSubTexture has a layout overload that reserves space with GUILayoutUtility.GetRect and an explicit-rect overload for callers doing manual layout. When fixAspectRatio is set, the rect is shrunk with FixAspectRatio using scaleUp false, so the image fits centred inside the rect and is never cropped. Sprites always request the fix. That beats each caller calling DrawTexture and accepting distortion.

Edge cases: a zero-height texCoords rect gives an infinite aspect in FixAspectRatio, and a zero-size layout rect divides zero by zero. Callers probably never pass those, but it's worth checking. The search bar is a horizontal group with a TextField in a 200 by 18 reserved rect and an "x" button, 20 wide, that returns string.Empty. A test should check that coordinate conversion round-trips, that the fitted rect stays centred and keeps the aspect ratio, and that clearing returns an empty string.